The angle translation in getServerAngle no longer compiles. The shared DlsAngle union that the client sends has had its cases renamed, so the code that maps a client angle to the daemon's DlsAngle breaks the build. The mapping needs to work again against the current shared type, with the same behaviour as before.

getServerAngle maps Shared.DlsAngle onto DaemonTypes.DlsAngle. It does this by testing the F# union case properties: IsExternalFiber, IsBackScatter and IsNormalAngle. If no case matches, it logs "client sent Other for dlg angle" at error level. The shared type's cases are now named Backscatter and Normal, so the generated properties are IsBackscatter and IsNormal. That leaves two of the checks pointing at members that no longer exist. The other files in this same rename sweep, for example the plate quick measurement error cases that lost their prefix, follow the same pattern.

The smallest fix is to point those two checks at the new property names. The return values and the fallback to the error log stay as they are. I considered matching on Tag constants instead, but that would break quietly if the cases were reordered, so I'm keeping the named properties. A test should check each of the three shared cases maps to its daemon counterpart. It should also check that the Other case still logs the error and falls through to whatever follows.